The lazy getter for UserProperties repeats across many wrapper classes in the SmartListBuilderDictionary namespace, and the local variable it uses is named differently in different places. This file calls it system_collections_generic_dictionary_2. Elsewhere it is var, _, or a local named userProperties that shadows the field. The long name here is noise and makes the getter harder to read. I want every copy of this getter in this file to use one short, descriptive local name, the same one the sibling files are moving to. Behavior must stay exactly as it is: the getter creates an empty string-to-string dictionary on first read and returns the same instance after that.

In this file each UserProperties getter checks whether the backing field userProperties is null. If it is, the getter builds a new Dictionary<string, string>, stores it in a local called system_collections_generic_dictionary_2, and assigns that local to the field. Then it returns the field. The pattern appears eight times, once in each wrapper class the file defines. The code is correct. The only problem is the local's name. It spells out the fully qualified generic type, tells the reader nothing about what the value is for, and makes a simple two-line block look more involved than it is.

The sibling files show the naming is inconsistent across the project. One file uses var, which compiles only because var is a contextual keyword, and it reads badly. Two files use _, which looks like a discard even though it is a real variable here. Another file declares a local named userProperties, which shadows the field, so the assignment needs this.userProperties. A reader can easily misread that. I am settling on properties everywhere so the getter reads the same way in every wrapper.

I could drop the local and write userProperties = new Dictionary<string, string>() directly. That would be tidier, but it changes the shape of every getter. Keeping the local and only renaming it keeps each edit to the same two lines in every file. That makes the consistency easy to check by eye, and it keeps these files aligned with the sibling files, which use the same rename. A shared helper for the lazy-initialization pattern would be a larger restructuring than this cleanup calls for.

The edge cases are few, but I still need to check them. The new name properties must not collide with anything else in scope in each getter. In this file the field is userProperties, so the field assignment needs no this. qualifier. I also need to confirm there is no member or parameter named properties in these classes that would now be shadowed. Inside a get accessor there are no parameters, so the main risk would be a member named properties. I should check each enclosing class for one. Behavior stays the same. The null check, the dictionary type and the returned field are all unchanged. The getter stays non-thread-safe, as it is today, and I am not changing that here.

The same rename has to be applied to every other file in the namespace that carries this getter, including the var, _ and shadowing variants. Otherwise the inconsistency I am fixing only moves somewhere else. Some of those files have comments near the getter. Those comments describe the lazy creation and per-instance or process-wide sharing, and they stay accurate after the rename. An unrelated comment in one sibling file also changes: it now says InvokeOptions.None is passed, which matches the call it sits above. After the edits, a search for the old local names across the namespace should come back empty.

Tests should pin down the behavior the rename must not touch. Reading UserProperties on a fresh instance returns a non-null, empty dictionary. Reading it twice returns the same instance. Entries added through one read are visible through the next. A build of the whole project confirms that no scope conflicts were introduced.